The Banco Ribeirão Preto CNAB 400 remittance never carries messages of type "Outras". Messages of that type meant for the remittance or for both slip and remittance are dropped, and the fourth message slot stays empty. Users who register such messages expect them to reach the bank. The slot should be filled with the first such message, the same way fine, interest and protest messages fill theirs.

The message record builder filters `documento.Mensagens` by a type list that holds only Multa, Juros and Protesto, and by a destination list of BoletoERemessa and Remessa. Later, each type takes a fixed slot by picking the first match: fine in Mensagem1, interest in Mensagem2, protest in Mensagem3, and "Outras" in Mensagem4. The existing comment says the "Outras" lookup can never match, because that type never gets through the filter, so Mensagem4 is always unset. The fix is to add `TipoMensagemEnum.Outras` to the type list. I am not removing the filter or special-casing Mensagem4, because the slot-per-type lookup already works once the data reaches it. The same gap exists in the Luso, Rendimento and QI Sociedade builders, and they should get the same one-line change so the banks behave alike. The comments that describe the filter and the slots also need updating.

One edge case: if the record is only produced when some message passes the filter, a slip whose only message is "Outras" would now produce a message record and probably use up a sequence number. I still need to check that guard in this file. Tests should cover four cases: an "Outras" message to Remessa fills Mensagem4 in upper case with HTML stripped; one aimed only at the slip is ignored; only the first "Outras" is used; and slots 1 to 3 are unchanged.